The password check screen opens a "Checking info..." box and then does nothing: the password is never checked and the box never closes. A correct password for the saved user should close the boxes and open the update-info screen. A wrong one should show the reason in the message box, so users can reach their profile.

Right now PasswordCheck only activates messageBoxBG and sets messageText to "Checking info...". Its own summary says nothing closes the box again, so the user is stuck. The other account screens (login, registration, password change, profile update) now go through the AccountServer callback API, so this screen should too. I'll call AccountServer.CheckPassword with the user name stored in PlayerPrefs under "UserName" and the text from passwordInput. I won't compare the password locally, because the server holds the credentials and the other screens already use this pattern.

In the callback I set isCorrect from whether the error is null. On success I hide messageBoxBG and passwordBox and activate updateInfo. On failure I keep the box open and show the server's error text in messageText. A missing or wrong saved user name simply comes back as an error. Tests should cover both paths: the right password opens updateInfo and closes both boxes, and a wrong one leaves the box visible with the error text.